The host keeps every optimizer run only as an optimization view model, but that type offers nothing. To start, stop, reset, check status, get the result or free a run, the host or a test must know which concrete run it holds and cast to it. That breaks as soon as a factory hands back a different kind of run, and the factory that builds optimal IIR filters gives callers nothing they can drive. Every kind of run should be usable through that one type, including releasing what it holds when the host is done with it.

Today the view model interface is empty, and its summary says it plainly: each kind of run has its own commands. OptimizationRun and DrarovoOptimizerRun expose public Start, Stop, GetState and GetResult, and probably Reset. OptimizationController names the same ideas differently: Start, Stop, ResetOptimization, GetComputation, GetResults and ReleaseResources. The tests show the cost. They cast the result of CreateRun to OptimizationRun or DrarovoOptimizerRun before they can do anything. For the IIR factory they discard what Create returns and only watch the settings object.

I am giving the interface six members: the result object (a view, or the host's state), start, stop, reset, the Computation status, and a release call for agents. I want neutral names because the implementers disagree. GetResult and GetResults differ, and so do GetState and GetComputation. Whatever I pick, some class has to map onto it.

I implement each member explicitly and forward it to the method that already exists. I could rename the public methods, but that would touch every concrete caller for no gain. Wrapping each run in an adapter would add a type per run kind and one more thing to keep alive. With explicit forwarding, anything that uses the concrete classes keeps working and the host gets one surface. Reset on the two run classes probably matches their existing public Reset, so only the controller needs an explicit Reset that forwards to ResetOptimization. The two plain runs hold no agents, so their release is an empty body with a comment. The controller forwards release to ReleaseResources. Its result stays what GetResults returns, and per its own comment that comes from the host, not from the computation or the agents.

There is one edge I care about. A run's settings view can be on screen while a settings change makes the receivers be placed again on a worker and the view updates in response. The polling helper currently only sleeps between checks, so nothing pumps WinForms messages on the test thread while it waits. I will have WaitFor call Application.DoEvents on each pass so the view's work can proceed. This sits alongside the existing serialized test collection and a new module initializer that turns off automatic installation of the WinForms synchronization context, which keeps xunit's continuations off threads that never pump. Whether any other wait loops need the same pumping still needs a look.

The tests should hold the run only through the interface. For the flexible optimizer, the run should reach Ready with two valid results and then report CanStart. Next I show its settings view through the SettingsViewTests helper and raise ReceiverLineDensity to 2. I wait until the done condition holds again and the Results collection is a different instance from before. Then I stop, reset and release inside that scope.

For Drarovo, the status object comes from the interface, and the host component comes from the result accessor. For the IIR factory, Create's return value should be a run whose result is not null, whose status reads Ready once the settings are valid with progress 1, and whose release can be called safely afterwards.